The leave-time editability check compares the report's Status against StopServiceJrStatus.complete. The rest of the view model, including the send-button check, uses StopJrStatus for the same Status. Leave time should become editable exactly when the report reaches complete, matching how Send decides "complete". While I'm here, a few local names in this view model should read more clearly.

On every Status change, CanEditLeaveTime is set from a comparison with StopServiceJrStatus.complete, and LeaveTimeColor follows from it. The send-enable logic a little further down tests the same Status property against StopJrStatus.complete, as does JrHeader.Status against StopJrStatus.inprocess. One of these enum types is probably wrong for Status, and the leave-time check is the odd one out. Depending on how the two enums relate, that either fails to build or makes the complete test unreliable. I am switching it to StopJrStatus.complete rather than changing the others, because those already agree with each other. A test should set Status to complete and expect CanEditLeaveTime to be true with a blue color, then set a non-complete status and expect false with black.

The other edits are readability only. In the send check, val becomes sendAllowed, and the enable rule stays the same: an overhead job still in process, or a complete report, and never while busy. In CheckForClockedInCrewmembers, jrMobile and the capitalised Timeslip become jrr and timeslip, and the loop's logic is unchanged. This fits the same tidy-up happening in neighbouring view models.